This component's code has redundant noise: it calls the tween stop helper through its full `CoreFramework.TweenUtils` name in two places and spells out an explicit generic argument on the sequence's Play call. I want it tidied to match the cleanup underway across the Goth UI code, with no behaviour change.

This is part of a style pass across the Goth namespace. Other files in the same pass drop redundant `as` casts, unused usings and the unclear `lastSelectedBlunts` naming. In this component, `OnDestroy` and `Trigger` both call `CoreFramework.TweenUtils.Stop(m_sequence, false)` with the full namespace. The short name should resolve to the same type, probably through a `using CoreFramework` somewhere in the file or through namespace lookup. I still need to confirm that before dropping the qualifier. `m_sequence.Play<Sequence>()` also names a type argument that the compiler can infer from `m_sequence`, which is a `Sequence` because it is assigned from `DOTween.Sequence()`.

I'll shorten only the name and leave the call arguments alone, so behaviour does not change. `Stop` keeps the `false` flag, and the sequence is still stopped before a new one is built in `Trigger`. Dropping the generic argument should make the compiler pick the same `Play` overload. I'll check that no non-generic `Play` in scope would be chosen instead. The check is that the project compiles and that triggering the stars animation plays and cleans up as before.